The diamond shop that opens from the win screen after a fight has no test coverage, and whether it works is unclear. A player who wins and taps the diamond button should see the shop with its items listed, with the third entry reading "1500 Diamonds". Closing the shop, then the award panel, then pressing next on the settle screen should bring them back to the main city with no shop left on screen. This path touches purchases and scene changes, so a regression here would be costly.

The boss test today starts fight 3 against a save past the guide, attacks until the fight is won, waits, and takes one last snapshot. It checks that the boss warning shows no later than the boss bar, that the bar names "Goblin Chief", and that the final snapshot shows the win title. The win screen's diamond button, the shop it opens and the way back to the city are never exercised. The shop's behaviour also probably depends on SDK callback wiring that is being filled in elsewhere, such as the pay and net-error callbacks on CSharpRoot.

Setting up a won fight is slow, so I would extend this test rather than write a new one. From the win screen it clicks LT/Baby/diamondBtn under the settle UI and takes a snapshot. Then it closes the shop through btn/closebtn, closes the award with btnclose, presses CC/btnnext, waits 6 and takes a final snapshot. Those two new snapshots land at the end of the shows list. I will pull them out as shop and city and remove them, so the existing assertions still see the win screen as the last entry. Otherwise the win-title check and the index searches would end up reading the shop or the city. The test's name has to grow to cover the new checks.

The test should pin down three things. The shop's item 3 num label must read "1500 Diamonds". The city snapshot's first line must be "Main". No diamondshopui screen may remain after returning. The close order matters, because the award panel probably sits under the shop, and the settle next button can only be reached once both are gone. I will check that the wait of 6 is long enough for the scene load.